Opening a story from the desk-in-charge story list always launches the regular story editor, even when the story is a TV script. TV scripts should open in the TV editor, so staff can keep working on them in the layout they were written in.

Right now, showeditor shows MDIEDITOR and then always creates a new editor as its MDI child, whatever the story is. The story's type is never checked, so a TV script saved from editortv comes back into the plain editor. editortv saves scripts with language code 5. I can use that as the marker by reading the languagecode of the latest version of the story, taking the highest version first, because older versions could carry a different code. If the code is 5, I create Module1.edittv, parent it to MDIEDITOR, name it "edittv" plus the storycode, show it and return. Otherwise the existing editor path runs unchanged.

I filter the result with Select("languagecode='5'") instead of reading Rows(0). A story code with no rows then simply falls through to the normal editor, where it would otherwise throw. I still need to check whether editortv loads the story from its form name the way editor does. A test should confirm that a language-5 story opens editortv and any other story still opens editor.